Command state notifications (enable/disable and active flags for actions) are currently pushed to the client tagged with the HTTP command code for "State". That makes them look like an HTTP command rather than a client event, and it ties session events to the HTTP command numbering. These notifications should carry the client event code meant for command state. Clients would then route them as events consistently, whatever the transport.

Four places in this class build a BaseSessionEvent to report action state. These are the bulk update over the state dictionary, the bulk update with explicit enabled and active values, and the two single-code updates, one with only enabled and one that also has an optional active flag. All four put the integer of Client.HttpCommandCodes.State in the first slot, and the payload is "code,enabled[,active]". The payload format is fine; the problem is the event type. Session events belong to the client event enumeration, and reusing an HTTP command code probably only works because the numbers happen to line up, or the client special-cases it. Because the client code layer is being reorganized, I want each of these to use Client.EventCodes.CommandState instead.

I am only changing the leading code. The payload strings stay the same, including the ",-1" for a null active value and the shorter enabled-only form. I won't add a mapping helper, because the enum that matches is already there. Other files are moving to the Client namespace types in the same way, for example the server now qualifies ClientRoles as Belnolia.Client.ClientRoles. So I still need to check that every remaining use of HttpCommandCodes.State for events is updated, and that the client parses CommandState. A test should check that each of the four paths sends the CommandState integer first, and that the payload strings are unchanged for enabled, disabled and null-active cases.